Some local variable names in the test suite and nearby code are vague or misleading. In one import test, a query result is called `users2`, which says nothing about what it holds. I'd like such names to describe their contents so the tests and code are easier to read. Behaviour and assertions must not change.

In the import test, after the log lines are checked, the test queries Kontakt for the two contacts anna and bo. It does this with `Ui.Query` and stores the result in `users2`. The following assertion reads `Rows[0][1]`, `Rows[0][2]`, `Rows[1][1]` and `Rows[1][2]` from it and compares them to "client note", 7, "old" and 0. The name `users2` suggests a second version of some earlier `users` variable. It gives no hint that the table holds what the import actually persisted in SQL Server, which is exactly what the assertion checks. I am renaming it to `storedUsers`, because that says the rows are the stored state after import.

The same cleanup applies elsewhere. In a report test, `sheetCells` actually holds a worksheet. In AboutBox1, the local `Name` reads awkwardly next to its own `.Name` property, as in `Name.Name`. This is a pure rename, so the SQL text, the parameters, the expected values and the row and column indexes all stay exactly as they are. I only need to update every use of the old name within the method. Then I'll rebuild and rerun the tests to confirm nothing else referred to it.